The friend list never refreshes correctly after it is fetched. A successful fetch is not recognised, so the list is not updated. When it is updated, the last friend slot is left out. The friend list should reliably fill every slot from the server reply.

After yielding on itemData, the coroutine stores the reply in text_friendlist. It then checks text_Data for the "DataWasObtainedSuccesfully^^" marker. That field probably holds some other, older reply, so the check depends on whatever was fetched last and not on the friend list reply. I will test the marker against text_friendlist, the string updatethelisto actually parses. That is simpler than copying the reply into text_Data, which might clobber other data.

In updatethelisto, the loop runs while i < friendlist.Length - 1, so the final index is never filled. Keys are built as "friend" + (i+1) + ":", so removing the "- 1" lets the last key equal the array length. I still need to check that _func_GetValue_FriendList copes with a key missing from the reply, so a shorter list does not throw or leave stale entries. A test should feed a reply carrying the marker and a value for every slot, including the last, and expect all slots filled. A reply without the marker should leave the list untouched.